The codebase has misspelled identifiers that make it harder to read and search. One example is the timeout constant in the progress screen, which misspells "milliseconds". These should be corrected across the screens so the names read correctly. Behaviour must stay exactly the same.

In ScreenProgress, the private constant holding the 300000 ms cap on how long the progress view stays up is spelled MaxMilisecondsShowProgress. It is used once, as the duration handed to ToolbarRoot.Instance.StartTimer. The value is correct and the only problem is the name. ScreenPurchase declares its own private copy with the same misspelling. I'm correcting both to MaxMillisecondsShowProgress. I'm renaming rather than pulling them into one shared constant, because this pass is only about spelling and shouldn't touch structure. The same sweep also fixes other typos in other screens.

Since the constant is private, the only reference to update here is the StartTimer call. The value, the comment and the timer callback, which stops the timer and checks ProgressDone, all stay exactly as they are. A rename like this changes no behaviour, so the check is simply that the project builds with no stale references. I should also grep for any remaining uses of the old spelling.